The request class for the JXGZRJ upstream spells its secret property "AppSceret", which is misspelled and does not match the "AppSecret" name the auth settings use. Callers and readers trip over it. The property and its doc comment should use the correct spelling, with token behaviour unchanged.

Right now the request holds AppKey and a misspelled AppSceret, both set before sending. The token header is rebuilt on every read by joining AppKey and AppSceret with an underscore and Base64-encoding the UTF-8 bytes. The setup code already reads auth.AppSecret and assigns it to request.AppSceret, so the typo only exists on the request. I'll rename it outright rather than add a correctly spelled alias next to the old name. An alias would keep two names for one value and leave the typo in place. The property carries NotParameterAttribute, so the rename shouldn't change what gets sent as parameters.

The setup assignment has to change in the same step or the build breaks. Anything that refers to the property by string name, such as config binding or reflection, probably also needs a look. The header format stays the same. A test should set AppKey "k" and AppSecret "s" and check that the token reads "a19z", as the existing comment says.